If a servicing status that came from the server is edited in memory and never saved, a later list or lookup by id comes back showing the unsaved title. Reads should return what is actually stored, so that unsaved local edits don't leak into other code that reads the same status.

The factory method in the ServicingStatus core code passes the incoming `Models.ServicingStatus` straight into `new ServicingStatus(status, Server)`. So the wrapper handed to callers probably shares its model object with whatever cache or collection produced it. Setting `Title` on one wrapper then changes the model that later `GetListAsync` and `GetByIdAsync` calls wrap again. The fix is to give each wrapper its own copy of the model, holding `Id`, `Title`, `State`, `DisableAutoPoll` and `DisableDiag`. A field-by-field copy keeps it narrow. A general clone helper or changing the cache would be the other route, but that reaches further than this one type. If the model gains fields later, the copy needs updating, and it's worth checking that the copy covers every field the model has now.

The test gets the first status, records its title, and changes `Title` to "На ремонте" without saving. It then asserts that both the list (matched by `Id`) and `GetByIdAsync` still return the original title.